In the getter that reads the reader's temperature status, the local variable has the same name as its type, TemperatureStatus. This makes the code confusing to read and easy to misread. The local should follow camelCase naming so the variable and the type are clearly distinct. Behaviour should stay exactly the same.

The getter creates a new TemperatureStatus and stores it in a local that is also named TemperatureStatus. It passes that local by ref to m_rfidApi4Abstract.GetTemperatureStatus along with m_hReaderHandle. If the result is anything other than RFID_API_SUCCESS, it calls ProcessErrorCode.ThrowException with "GetTemperatureStatus". Otherwise it returns the local. C# accepts a local named after its type, but a reader cannot tell at a glance whether TemperatureStatus means the type or the variable. That ambiguity could also cause trouble if a static member of the type is ever referenced inside this block.

I will rename the local to temperatureStatus. That matches the usual camelCase convention for locals and separates it from the type. The rename covers all three uses: the declaration, the ref argument and the return. The type name, the property, the API call and the error handling stay as they are. The change is purely cosmetic, so no new test is needed. The existing behaviour, success returning the filled struct and failure throwing, should still hold.